The application's settings defaults currently embed credentials: the DevMon database connection string carries a SQL login and password, and the SMTP Password setting defaults to a real value. These secrets should be removed from source so they are supplied through configuration instead.

The settings class in SMART.Models.Properties declares defaults through DefaultSettingValueAttribute. The connection-string setting's default includes "User Id=sa;Password=..." after "Integrated Security=False", and the Password setting defaults to an SMTP password. Because these attributes are compiled in, anyone with the source or binary sees the credentials, and they apply whenever the config file lacks an override. I'll trim the connection string to end at "Integrated Security=False" and make the Password default an empty string. That keeps the settings present and their types unchanged. I'm not switching to integrated security, since the intended login method isn't mine to decide here.

Edge cases: with no override, the connection string now has no user or password, so SQL login will fail. Mail sending will also fail with an empty password. Deployments must provide these values through app.config or web.config. The matching .settings file and the existing config files probably carry the same defaults and need a look so the designer doesn't regenerate the old values. A test should check that the settings defaults contain no credential text.